The test that checks a side panel of four speed bands over 100 (three speed buttons plus a Halt band) lives among the game-flow tests, although it is about rhythm and speed. It starts the game on the shared persistent data path rather than a fresh folder, skips the player reset the music tests do, and demands that the error count be exactly zero, so earlier tests can make it fail. I want it among the music tests, run from a clean start, and failing only on errors it causes itself, with its checks on the keys and the held counter kept as they are.

Today FourSpeedBandsTakeTheKeysAndAFullPanelRunsAtFullSpeed sits in FlowTests. It calls Program.Start with Application.persistentDataPath, waits, sets the SidePanel's maxSidePanel to 100 and appends a "Halt" Image to buttonsForTinting. It then plays through Calendar, Week1Day1 and Continue and asserts that Debug.ErrorCount equals 0. After that it steps through SpeedLow, SpeedMed and SpeedHigh, expecting Minim, Quaver and Semiquaver, and holds SpeedUp for 4 to check the rhythm stays Semiquaver. MusicTests already has a test that starts the same way but calls Player.Reset() and starts in a fresh temp subdirectory whose name begins with "music-test", which is the isolation this test needs too.

The fragile part is the zero check. Debug.ErrorCount probably counts across the whole run, so an error logged by an unrelated earlier test would fail this one. I mean to read the count into a local after the panel is set up and before the play-through, and then assert that it has not changed. That still catches any error from the four-band panel maths, which is the point of that assertion, while ignoring noise from other tests. The fresh temp directory and Player.Reset() keep saved data and player state from leaking in.

I'm moving the test instead of patching it in place because everything it checks is rhythm, and MusicTests already holds the similar speed test that confirms SpeedLow gives Minim. MusicTests has no Run helper, so I'm adding a small static one that runs each command against System.IO.TextWriter.Null. I'm also switching the existing test's inline foreach over to that helper so the two read alike. To extend buttonsForTinting I copy it into a List, add the new Image, and call ToArray, so the test doesn't lean on a LINQ import. FlowTests loses the test entirely; I need to check whether its own Run helper or any imports are still used by the tests that remain there.

The moved test should pin down the same things as before. The game is in the running state after the flow. No new errors appear during setup and play-through. Each speed key sets its matching rhythm. Holding SpeedUp to the top leaves the rhythm at Semiquaver instead of dropping into the Halt band or going out of range.